The generated protobuf serializers for the world precious-deposits messages, and for several other message types, refer to the varint wire type as `WireType.Varint`. The protobuf-net library this project builds against appears to spell that enum member differently, so these serializers do not compile and nothing that depends on them can ship. The serializers should build against the library we actually reference, and the bytes they produce and accept must stay exactly as they are today. Existing peers and stored data depend on that encoding, so this cannot become a protocol change.

Every varint field in these serializers is written the same way. The code calls `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. The packed-list readers for `excavatePlayerId` and `receivedPlayerId` loop on `ProtoReader.HasSubValue(WireType.Varint, reader)`. The failure is that `Varint` does not resolve. As far as I can tell, the `WireType` enum in the protobuf-net version we reference names its varint member `Variant`, so every one of these references is a compile error. I'll confirm that against the referenced assembly before touching anything. The logic itself looks right; only the symbol is wrong.

I could upgrade protobuf-net to a release that spells it `Varint`. That pulls in a different API surface, though. These serializers lean on the static `ProtoWriter`/`ProtoReader` calls, `SubItemToken`, `StartSubItem`/`EndSubItem` and `AppendExtensionData`, and any of those could have moved or changed shape. A library upgrade is a much larger and riskier job than fixing a name. I also can't add an alias member to an enum that lives in someone else's assembly. A local constant would leave every generated file using a name the library doesn't define, which only hides the mismatch. So I'll use the library's own member name, `WireType.Variant`, at every varint use site.

This should not change a single byte on the wire. Both names stand for the same wire type 0, so the tag arithmetic in the comments still holds. For example, worldId 300 still goes out as 08 AC 02, and field 1 with value 4 is still 08 04. Everything around the headers stays as it is. That includes the conditional writes that skip zero or false values, such as `endTime`, `isDig`, `isReceive` and the response's `isCancel`. It also includes the request's always-written `isCancel`, the enum switches that throw on unmapped members, and the unpacked per-element headers for the id lists. Nothing fixed by this rename belongs to that behaviour, and I'm deliberately not touching it here.

The reader side needs the same care. The packed branches call `HasSubValue` with the varint wire type to pull values until the length-prefixed block is used up. That argument has to be the same enum member, or the packed path breaks even though the writers compile. The unpacked branch reads single values and doesn't mention the wire type in the lines I'm changing.

The problem is not limited to this file. The same `WireType.Varint` pattern shows up in other serializers: the horse id and rank type writers, the `NetworkProtoSerializer` model, `EffectElement` (which uses the fully qualified `global::ProtoBuf.WireType`), and the card, build and uid writers. Each needs the identical rename, in both `WriteFieldHeader` and `HasSubValue` calls. Otherwise the build still fails somewhere else. I'll search the whole project for the old spelling and fix every hit, including the fully qualified form.

For tests, the goal is to prove the bytes are unchanged. I want a round-trip of a deposits info message with known values, asserting the exact bytes. worldId 300 should produce 08 AC 02, and a zero `endTime` should produce no field 5. A list such as ids [7, 9] should serialize unpacked as 10 07 10 09. Reading the same ids from a packed block should give the same list, and an empty packed block should add nothing. A negative int32 such as -1 should still take ten bytes. Most important, the project must compile cleanly with no remaining references to the old name.